The stock provide/replenishment form has several broken behaviours. After starting a new record or entering confirmation, the two panels of the main split container can stay disabled, so nothing can be edited. Printing never records that a print happened. Deleting an already-saved detail row does not delete it on save. Picking goods pulls stock for every item and does not add detail rows. Review is never clickable. Save can crash when the detail grid is not bound to a list. The unit dropdown is not tied to the row's goods, and the total quantity ignores what the grid shows. All of these should work.

The form keeps several parallel collections: `bindInfoList` for detail rows built from selected goods, `UpList` and `DelList` for tracking edits, and `CopyList`, which backs `gridControlCustomProInfo`. Most of the bugs come from these getting out of step, or from a step that is simply missing. When goods are chosen, the loop builds a new `MIStockModel` and never sets `GOODS_ID` before calling `GetMIStockList`. That probably returns stock for every item, and nothing is ever appended to `bindInfoList`. I will set `GOODS_ID` from the selected item. I will also add a `ProvideRepInfoModel` carrying the header's `PROREP_ID`, the goods id and name, `SHEVL_NUM` as the sum of `SHELVES_NUM`, and `PRICE` from the first stock row's `COST_PRICE`, or 0 when there is none. The sum needs `System.Linq`. An empty stock list gives a sum of 0, so that case needs no guard.

Deletion removes a row from `UpList` but never records it in `DelList`, so a saved row the user removed is silently kept. Adding it to `DelList` at the same point fixes that. It still needs a check that the save path really consumes `DelList` and does not only use `UpList`.

On save, the hard cast of `bgsProvideInfo.DataSource` to `List<ProvideRepInfoModel>` throws when the source is another type. A straight cast is the obvious shape, but it is wrong whenever the binding source was never set to the list. I will use an `as` cast and fall back to `bindInfoList`. Likewise, the quantity total loops over `bindInfoList`, which is not what the grid displays after deletes and copies. I will sum over `gridControlCustomProInfo.DataSource` instead, since that is the list the user is editing. That cast assumes the grid is always bound to a `List<ProvideRepInfoModel>` at that point.

Printing has an empty `try` block. I will increment `proModel.PRINT_COUNT` and persist it through `UpdateProvideRepData` with an empty detail list. I need to confirm that an empty list leaves existing details alone rather than replacing them. A separate header-only update method would be cleaner, but the update call is the one the form already uses.

For UI state, the Review button is forced off. Instead it should be enabled when the focused main row's `PROREP_STATUS` is "1". A null focused row then leaves it disabled. The init routine and the confirm path both enable controls but never re-enable `splitContainerControl1.Panel1` and `Panel2`, which another path probably disables. I will enable both panels in both places. The unit editor hands out `lueUnits` without loading data for the row. I will load its `DataSource` from `GetGoodsUnit(infoModel.GOODS_ID)` before assigning it. If no row is focused, `infoModel` is null, and that dereference throws. I should guard it or confirm the handler only fires on a real row.

Tests should cover several things. Selecting two goods yields two detail rows with per-goods shelf totals and a price. Deleting a loaded row puts it in `DelList` and removes it after saving. Saving with an unbound detail source does not throw. Printing raises `PRINT_COUNT` by one and leaves details intact. Review is enabled only for status "1". The unit list changes with the row's goods. The total count matches the visible grid rows after a delete.